After a savegame loads, the regions come back without their resource sites. Each site's amount of resource, its centre and its nodes are gone, so the region no longer knows which resources it has. Its borders are also lost. A loaded game should give each region its resource sites back, with the same amounts and nodes and each site tied to its region. The borders should come back as well, matching the region's tiles.

Right now ResourceSite is not saved. Its only constructor takes a ResourceNode. Region.Create builds a region from its name, centre and tiles and passes an empty RegionBorder array, so nothing restores the site list or the borders. The nodes are MonoBehaviours that the world already saves by tile. So I won't save the node references themselves. Before saving I store each node's tile index in a private int array. After loading I look each tile up again through World.ResourceNodes.GetResource. I drop any lookup that comes back null, so a missing node doesn't break the load. The site also gets a private parameterless constructor for the loader, and I mark resource, center and resourceAmount for saving.

Region's resourceSites list needs to be saved too. After loading, each site has to be initialized against its region, and then FindAvailableResources has to run again. I'm assuming Initialize accepts a flag that tells it not to re-set up things that are already restored. I should check what that flag really does. For the borders, I'll rebuild them from the tiles through WGRegionData.GenerateBorders, the same way an imported world's borders are made. The save/load test output should record the borders, and for each site its product, centre, amount, node count, that it points back to its region, and that every node's resourceSite is that site. It should also record the available resources.